Code refers to the same enum members by different names in different places: `NewGroup`/`EditGroup` here, `CREATE`/`EDIT`/`VIEW` elsewhere, and `NotSet` versus `NONE` for `AddEventStatus`. Every reference should use one consistent PascalCase spelling so the project agrees with the enum definitions and reads uniformly.

This block runs during home navigation cleanup. When `Session.CurrentGroupId` is set and the group mode is the new-group case, it deletes that group through `DataContext.Groups` and clears the group id and the original animals from the session. The edit-group branch does nothing. Afterwards it resets the previous section settings and sets `Session.AddEventStatus` back to its "nothing in progress" value.

Other files are moving to `Create`, `Edit`, `ViewOnly` and `None`, so this file must use the same names or it probably stops building once the enums are settled. The behaviour has to stay identical. `NewGroup` maps to `Create` and `EditGroup` maps to `Edit`. I need to confirm that `Create` is the member actually assigned when a group is being created. If it is wrong, home navigation could delete a group the user is editing, or keep an abandoned draft.

I also need to check that `None` is the reset value that `NotSet` stood for. The enum definitions and the rest of the callers, including the `AddEventStatus` mappings in other files, still need a look. A test should pin down three things. Going home while creating a group deletes it and clears the session. Going home while editing leaves the group in place. `AddEventStatus` ends at `None`.